When a request has passed through proxies and X-Forwarded-For lists only private addresses, the client IP address that ClientInfo reports is wrong. It should report the remote address of the connection instead. When a public address is listed, it should still return the first one. Logging and anything else keyed on the client address depend on getting a real, single address here.

The address lookup in ClientInfo reads X-Forwarded-For, splits it into tempIPs and returns the first entry that is not a private address. When every entry is private, the loop ends without returning, and user_IP probably still holds the raw header value. The later check that should fall back to the remote address then probably sees a non-null value and hands back the whole comma-separated list. The fix is to clear user_IP to null once the loop finds no public entry, so the existing fallback path runs. Adding a second, separate fallback inside that branch would only repeat what already follows it.

To pin this down I'll add a theory next to the CycleDatetime tests, using the Tests.Web request helper. A small subclass of TestRequest overrides GetUnknownRequestHeaders to supply X-Forwarded-For. In the first case the list mixes a private and a public entry, and the public one must come back. In the second case both entries are private, and the result must be the request's remote address, which for the test request should be 127.0.0.1.